When a hot work permit is completed, the stored facilityName holds the facility's ID instead of its human-readable name, so "North Plant" or "South Plant" never appears in the saved permit document. Reports and anyone reading the document see an opaque identifier twice. Completed permits should record the facility's real display name next to its ID.

Today, the permit-saving code sets permit.facilityName to facility_id.ToString(), so facilityId and facilityName always hold the same value. The tests in this file encoded that behaviour by asserting (North, North) and (South, South). The display name is probably available as AppData.Facilityname, so I'll take it from there rather than reformatting or looking up the ID again. I still need to check that AppData.Facilityname is set whenever the facility selection changes, because otherwise a stale name could end up beside a fresh ID.

The tests should pin both pairs: facilityId stays North or South, and facilityName becomes "North Plant" or "South Plant". I'll check this both in the raw permit dictionary and in the Couchbase document the completed flow reads back. In the same area I'm also fixing some nearby problems. ListUserID is rebuilt to line up with the de-duplicated name list. The LEL reading parses in the current culture and then the invariant culture, and shows an alert instead of throwing on bad input. The timestamps use UtcNow, so the 'Z' suffix is truthful. The existing 4.5 LEL assertion should keep passing.